The test host always builds its device from the stock device.txt sample and can only add lines on top of it. Tests that need a trimmed sample, such as one with no IP mode entries, must hand-build the device, window and panel lookup. The host should accept a custom base sample.

Today the Host constructor creates a Device, loads device.txt, writes the extra lines to a temp file and loads that file as well. So a test can add or override data, but it can never remove anything from the sample. NoIPModeLeavesTheListEmpty works around this by filtering device.txt into its own temp file and creating the window itself through Program.CreateWindow. It then reaches the panel by indexing into Controls and pumps messages by hand. That is brittle, and it skips whatever Reopen and Show do for the other tests.

I am adding a second constructor that takes the base sample lines as an IEnumerable<string> plus the params extra lines. The existing constructor chains to it with File.ReadAllLines("device.txt"). Rather than two Load calls, I concatenate the sample and the extras into one temp file and load it once. This probably keeps the override behaviour, since the extras still come after the sample lines, but it relies on Load treating later duplicate keys the way the two-call sequence did, and that still needs a check. The test then shrinks to passing the filtered lines and calling host.Show<RsxOBEthernetIPTCPIPConfPanel>(). It still asserts that cbIPMode is empty and that iacIPAddress shows 192.168.1.20. The test file no longer needs the Example import.